The hall top screen has no way to reach the avatar talks. Players need a talk button there that opens the list of talks, just as the existing buttons open the shop and friend visits. Otherwise talks unlocked by costumes can never be read.

The hall top-and-preview presenter already has click handlers, such as OnClickFriendButton. Each one first checks Cache.kvsUser.IsLookedPanel for TUTORIAL_HALL_TOP_AND_PREVIEW_SET and returns early if the tutorial has not been seen. Then it moves to a new page and plays the DONE sound effect. The new talk list panel is reached the same way elsewhere: the talk panel goes back to it with a HallTalkListPanelOption wrapped in a HallPageOption and AppMgrs.scene.Next(..., true). So I'll add OnClickTalkButton with the same tutorial guard and the same navigation, and keep it next to the friend handler so all the entry points look alike.

The button in the scene, probably named talkButton since the end-to-end test taps it, still needs wiring to this method. The HallTests flow should confirm the whole path. It taps talkButton, opens "Summer plans", checks the first message, and steps through to the back button. Then the friend visit that follows must still load.